The "Deposits Received" sheet of the deposit report currently leaves out deposits created in the period but effective before the start date. It should list every deposit created in the period, so that the summary's subtraction of the backdated deposits (listed on the next sheet) gives correct totals.

Right now the "Deposits Received" section builds pWhereStr to keep deposits whose DateCreated falls between @StartDate and @EndDate and whose DateEffective is on or after @StartDate. The comment says deposits effective earlier go only onto the next sheet, so the two sheets never overlap. The summary subtracts the next sheet's deposits, though, which assumes they were first counted here. Because they are left out here, backdated deposits probably get taken off totals they were never added to.

The simplest fix is to keep the summary as it is and drop the DateEffective condition, so this sheet lists every deposit created in the period. Backdated ones will then show on both sheets on purpose, and I'll update the comment to say so. The filter goes to getDepositDetails whether or not includeRefunds is set, so both paths change. The next sheet's query probably needs a check that its filter still matches the backdated subset. A test should use deposits effective before, at, and after the start date, all created in the period. It should check that all of them appear here, that only the earliest one appears on the next sheet, and that the summary total counts each deposit once.